When generating a billing remittance (CNAB 400, Itaú), the user can type part of a customer's name in the customer field instead of taking every open title. The search list that opens should show only the matching customers and let the user pick one with Enter. The remittance should then contain only that customer's titles. Today this path has no test, and the customer search query does not reliably fill the grid's columns. The remittance test should exercise this path and prove that another customer's open title stays out of the file and unmarked.

The test helper `Titulos` drives `FormGerar` the way a user does. It waits until `comboBoxBancoConta` has items, focuses `tb_cliente` with the field empty, and presses Enter. The form then asks "Consultar TODOS os Títulos em Aberto ?" and the helper answers Yes. After that it fills `tEditDataDe` and goes on. So every remittance test today takes the "all customers" branch. The path where the user types a name and picks a customer from `FormClienteGrid` is never run. The setup also inserts only one customer, C11 (MARIA DA SILVA). Even if the search ran, nothing would show that it filters.

The search has a real problem. The query behind that grid selects `cli.COD_CLIENTE`, `cli.RAZAO_SOCIAL`, `cli.CNPJ_CPF` and `cli.NRO_FONE` with their uppercase names. The grid's columns are probably bound to lowercase property names. On a case-sensitive binding, the rows then come through with blank cells, or the chosen code is read back wrong. I'll alias those four columns to `cod_cliente`, `razao_social`, `cnpj_cpf` and `nro_fone` in the query. That seems smaller and less risky than renaming the grid's bindings, which other screens may share. I still need to check how `dtg_Cliente` reads the picked row, to be sure the lowercase names are the ones it expects.

For the test I'll give `Titulos` an optional `sCliente` that defaults to an empty string, so every existing caller keeps its current behaviour. The first step always sets `tb_cliente.Text` to `sCliente` before focusing and pressing Enter. For an empty value this just keeps the field empty as it was. The second step then depends on the value. When it is empty, the step still answers the "all titles" question. Otherwise it waits for `FormClienteGrid`, reads `dtg_Cliente`, and returns false while the grid has no rows, so the runner retries until the query has loaded. It then asserts exactly one row and presses Enter to pick it. Asserting one row matters: a search that ignored the name would list both customers and fail here, not later.

The data needs a second customer whose name does not match. In `RemessaCnab400DoItau` only, I'll insert C12 (JOSE PEREIRA) with one open receivable title, 1201, in store 011. I'll only fill the columns that are needed, and the address fields stay out. Because C12 now exists, the shared cleanup at the top must delete titles and customers for both C11 and C12. Otherwise a second run hits a duplicate key, or an old 1201 leaks into other tests. The comment there about a third title of another store still describes the original data.

The Itaú test then calls `Titulos("01/01/2024", "MARIA")`. All its existing checks on the file must still hold: the file name, the line count with the trailer numbered 000004, and 1102 marked "E". Those checks are what show that C12's title did not slip into the file. I'll also assert that `Remessa("NRO_TITULO_FINANCEIRO = '1201'")` is empty. This pins down that the other customer's title was not only kept out of the file but also left unmarked, so it can still go in a later remittance.

One edge case is timing. The grid may open before its query finishes, and the zero-row guard covers that. Another is the `DISTINCT` in the search query, which keeps C11 to one row even though it has several open titles. Without it, the one-row assertion would fail. I'm keeping the filter test to the Itaú case so the other banks' tests stay as they are.